In the Options dialog, choosing a different language applies it right away, and Cancel is meant to undo that. Today Cancel only writes the original language name back to the settings. The language file the program is actually using stays the one picked in the dialog, so the stored setting and the live language disagree after a cancel. Cancel should fully restore the language that was active when the dialog opened.

Separately, the settings and translation helpers are called under several different names across the forms. This dialog should use the same single name for each operation as the other forms.

Selecting an entry in cmbLngSel does two things at once. It writes the language name, which is Left of the item text to 100 characters, trimmed, to the settings. It also sets DialogHelper.LanguageFile to the file path, which is Mid from position 100, trimmed. Then it translates the form. The same handler fires from Load when the saved language is preselected. During Load, updPrgLng receives the full text of whichever item's name matches the stored language id, so it holds both halves: the name and the path.

cmdCancel_Click uses only half of that. It saves Left(updPrgLng, 100).Trim back into the settings and closes. DialogHelper.LanguageFile keeps pointing at whatever file the user last picked. Anything that reads translations after the cancel probably still gets the abandoned language, while the settings say otherwise. The cause is simply that Cancel does not mirror the second half of the selection handler.

My fix is to restore LanguageFile in cmdCancel_Click with the same decoding the selection handler uses, Mid(updPrgLng, 100).Trim. Using the same expression keeps the two paths in step. An alternative would be to reselect the original item in cmbLngSel and let the change handler redo everything. I don't want that: it would retranslate a form that is about to close, and it depends on finding the item again after sorting. The path is already sitting in updPrgLng, so I'll use it directly.

The edge case is updPrgLng being empty. That happens when no .lng file's name matched the stored id, or when the folder has no language files. Mid of an empty string would set LanguageFile to an empty path and break every later lookup. So I guard the assignment with updPrgLng <> "". In that case the current LanguageFile stays as it is. The existing save call keeps its arguments. The encoding still assumes names shorter than 100 characters, as the comment in Load says, and I'm not changing that scheme here.

The other part is the naming cleanup that the surrounding forms are going through. In this dialog, DialogHelper.GetMessageText becomes GetText, PathTracker.SaveSetting becomes SaveValue, ReadSetting becomes fstrGetProfileString, and ReadSettingInt becomes ReadIntKey. These match the names frmMain, frmPictureIndex and frmFileList are switching to. The arguments stay the same, so these should be pure renames. I still need to confirm that each new name has the same signature and behaviour as the old alias, especially the default returned for a missing key, before the old aliases go away. Any other callers of the removed names also need a check.

For testing, I'll open Options, switch to a second language, and press Cancel. Both the stored language name and DialogHelper.LanguageFile should then equal the values from before the dialog opened. The same run with OK should keep the new language in both places. With a stored language id that matches no .lng file, Cancel should leave LanguageFile untouched and not clear it. I'll also check that ticking chkExperts still shows the warning text through GetText, and that the warning does not appear while Load is filling the check boxes.